Two lazy property getters in the HART device DD class refresh from the wrong device command when their cached value is stale. SensorDamping01 and CJCUnit01 issue reads that never fill their backing fields, so they keep returning stale or default values. Each should trigger the read that actually updates it.

Each getter follows the same pattern. It checks a status flag, calls a Read* method if the flag is not good, reports the error via ManagerPropertyHartError, and returns the cached value. For SensorDamping01, the refresh calls ReadSensorInfo. For CJCUnit01, it calls ReadMainConfiguration, while its own comment says _iCJC_Unit_01 is filled only by the 0x8F/0x90 parser. So the refresh runs, but the field it guards never changes, and the getter returns whatever was there before. The comment also names "command 145", which is 0x91 and not 0x8F, so it contradicts itself.

I'll point the damping getter at ReadOutputInfo, which is probably where _iSensor_Damping_01 is parsed; I still need to confirm that in the parser. I'll point the CJC getter at ReadSensorCompensationInfo and fix the comment to say 0x8F. The CJC freshness check stays on _iCJC_Fixed_Value_01, as the comment describes; I need to check that the same parser sets that status.

A test should start each property stale, mock the device, and assert that the expected command is sent and the returned value comes from its response.